Command failures are not reported consistently. The update, insert and delete commands signal failure with one result value, while the business-object factory checks for and returns a differently named one. As a result, failed saves and deletes probably go unlogged, and callers cannot compare a result against a single failure value. Every failure path, including deleting by a null or unknown key, should report `CommandResults.Error`, and the factory should log it.

In the factory, three places run `commandManager.ExecuteAllCommandsInQueue(true)` and then check `commandResult.Result.Equals(CommandResults.Failed)` before logging the description at error level. The delete-by-id path also builds its own results with `CommandResults.Failed`. It does this for a null key ("Primary key must be not null.") and for a missing row ("Record with ID = {0} not found."). The command classes return `CommandResults.Fail` from their catch blocks and from the "does not exist in current database" case. Because the producer and the consumer use different names, a failing command probably never matches the factory's check, so nothing is logged. I could bridge the gap with extra comparisons in the factory. I would rather have one failure value, `Error`, used by both the commands and the factory, so every caller compares against a single member.

In this file I switch the three logging checks and the two delete-by-id results to `Error`. The command classes need the same switch. I should also search the rest of the project for remaining uses of `Fail` or `Failed` and check the enum definition. A test should run the whole cycle through the factory. Insert and delete each return `Success`, the read gets the saved name back, and the update changes the row in place. Deleting by a key with no row returns `Error` and does not throw.